The engine class in our Unity game is hard to read. Several methods use meaningless local names such as component, component2, num7 through num11 and flag through flag5. This covers the ship profile setup, the countdown and timer display, the stage-clear objective check, the debrief scale easing and the end-of-level player handling. Anyone trying to follow the objective logic or the timer formatting has to keep these names straight in their head. Please give these locals names that say what they hold. Gameplay, timing, text output and physics values must behave exactly as they do now.

The engine class leans on generic local names throughout its update state machine and a couple of setup methods. In the ship profile block, component is the player's Rigidbody2D and component2 is the newPlayer script. That block copies centerZone, AngleAttaque, power, percentChoc and the three RgB2D values from psc.ProfilShips[(int)perso] into them. In the timer code, num7 is reused for two unrelated things. In the "ready" wait it is a float pulse from 1.25*sin(waitGameState). In the running-timer branch it is an int holding the seconds part of the rounded-up scoreTimeInSec, and num8 is the minutes. num9, num10 and num11 are a lerped text scale, a tenths counter for the red/yellow blink, and the ship scale during waitDebriefStart. flag through flag5 are the five stage-clear objectives.

Nothing is broken. The cost is comprehension. The stage-clear condition reads as flag & flag2 & flag3 & flag4 & flag5, so you have to scroll back to learn which flag is humans, gold, silver, animals or zombies. The same num7 holding first a float and then an int in different cases is an easy trap for a later edit.

I'm renaming only, in place. Rigidbody2D becomes rb and the newPlayer script becomes player, both in the profile setup and in the end-of-level method that moves the player to layer 24 and disables the hook collider. The pulse float becomes pulse. The time split becomes seconds and minutes, which matches the "02:06" comment. The lerped values become scale, and the blink counter becomes tenths. The objective booleans become bHumansDone, bGoldDone, bSilverDone, bAnimalsDone and bZombiesDone. I could also collapse each "bool x = false; if (cond) x = true;" pair into a single assignment, or switch the non-short-circuit & to &&. I'm leaving both alone. Each is a behavioural or stylistic edit beyond naming, and keeping the structure identical makes the rename trivially reviewable. The single & also evaluates all operands. Every operand is a plain local here, so nothing depends on that, but there's no reason to touch it in a naming pass.

The catch is scoping. These names live inside switch case blocks of one large method. I need each new name to be unique within its enclosing scope, or confined to its own braces, so C# doesn't report a conflicting local. scale appears in both the timer branch and the waitDebriefStart case. The latter is wrapped in its own braces, so that is probably fine, but I'll confirm the compiler accepts it. The same goes for player, which appears in two different methods and cannot clash. I also need to make sure no new name shadows an existing field of engine. rb, player, seconds and minutes are the likeliest to collide, so I'll check the field list before settling on them.

No other file needs to change, since every renamed identifier is a method local. Nothing outside the method can refer to them. The duplicated assignment of power in the profile block stays as it is. It is harmless and not in scope for a rename.

For verification, a clean compile is the main check. Beyond that, the behaviour to pin down is that the timer still shows "MM:SS" with two digits each, using the rounded-up value; the comment gives 125.3 seconds shown as "02:06". The last-ten-seconds blink must still alternate red and yellow on the parity of ceil(lapsInRed*10). The stage must clear only when all five objectives hold. The ship's mass, drag and gravity scale must still come from the selected profile.